The build fails because several phone-report types, including the today-sales DTO, are declared in more than one file with overlapping members. Each type should have one consistent definition, keeping the report's fields and the total amount, so the project compiles again.

At the moment MRptTodaySalesDTO is declared as an ordinary class here and again in the file that holds the today-sales app service. Both declarations carry branch_no, branch_name and a sum_amt, which gives duplicate type and member errors. The two sum_amt properties also disagree. This one adds only sale_amt and other_amt, even though its comment promises all four top-ups. The other one is documented as sales plus the creation, project, deposit and arrears top-ups. MChartTodaySalesDTO and RptSaleQueryByItemDTO have the same kind of overlap. I could delete one whole file per type, but each file holds members the other lacks.

So I will mark the classes partial and make sure each member lives in only one place. Here I keep branch_no, branch_name and the plain amount fields, and I drop this sum_amt so the documented five-part total becomes the only definition. That probably changes the value callers get. I still need to check that other_amt is declared somewhere and that each of czcz_amt, xmcz_amt, qb_amt and jc_amt is declared exactly once. A test should check that the project compiles and that sum_amt treats null parts as zero and is never null.